When a new trial-training request arrives online, the dashboard sometimes shows the same "Neue Online-Anfrage" message box more than once. This happens after the dashboard has been opened several times. Each incoming request should produce exactly one notification and one data reload, however often the view was shown.

Right now the dashboard constructor subscribes an anonymous lambda to the static event ImapService.NeueAnfrageEingegangen and never removes it. The event is static, so it keeps every subscribed view alive. Each constructed dashboard adds another handler, and each one calls DatenLaden and shows a MessageBox through Dispatcher.Invoke. If the app creates a fresh dashboard on each navigation, probably by replacing content, old instances keep firing. That means stacked message boxes and reloads on views nobody is looking at. An anonymous lambda cannot be removed later, so I store it in a local Action<string> named neueAnfrage and unsubscribe it in an Unloaded handler.

Loaded can fire again if the same instance is re-shown. Subscribing in the constructor and removing in Unloaded would then leave a re-shown instance unsubscribed. I need to check how navigation reuses views; moving the subscription into Loaded may be needed. A test should raise the event after opening and closing the dashboard twice and assert that the handler runs only once.